The option grid in the symbol picker sorts strikes as text instead of by number, so "100" shows up before "95". Strikes should appear in numeric order, which is what traders expect when they scan for a strike, and the existing test should expect that order.

Right now StrikeItem.Compare compares the two StrikeString values with string CompareTo. Its own summary says it orders by raw text, so "100" lands before "95", and the test OptionGrid_StrikesParseWithTheirAdjustmentMarkAndSortAsText expects exactly that. The item already parses a decimal Strike, and the test shows "12.5A" gives 12.5 and "X" gives 0. So I will compare x.Strike against y.Strike and update the doc comment to match. I could pad or otherwise tweak the string comparison instead, but that would break down as soon as decimals or adjustment suffixes show up.

For edge cases, any unparseable text has a Strike of 0, so it sorts first and ties with other such items. "12.5" and "12.5A" compare as equal, and their order relative to each other is probably left unspecified. In the test I will rename the method to say it sorts by value and expect "95" first. The parsing asserts stay as they are.